The HTML model report code no longer builds against the wizard's step list. Every report row records the wizard page where that item is edited, but it still uses the old step names (entities, resources, attributes, delays, areas, nonGraph), and those no longer match the pages the wizard now has. Each row should point to the current page that actually holds its data. Separately, the report's own "where is this symbol used" enum has the same name as the task-type enum on TaskClass. That makes the Read/Write checks confusing to read and easy to get wrong.

The report module builds two-column tables for entities, resources, attributes and files, and fills a parallel Stage array. Each Stage entry holds a GlobalStepping.StepKind value naming the wizard page for that row. Today it uses entities, resources, attributes, delays, areas and nonGraph. The wizard's step enum is now organised by page, with names like EntitiesData, ResourceData, IdentifySymbols, EntityDef, ResourceDef and AddionalTasks. The old members are gone, so this module is one of the places that must follow. I also want each mapping to land on a real page and not just on whatever compiles.

The mapping I intend is as follows. Rows about entity arrivals, first delay, batch size, maximum arrivals, first arrival and holding cost go to EntitiesData. The entity remark row goes to EntityDef. Capacity, cost and failure rows for resources go to ResourceData. The resource remark row and the "used by delays" row go to ResourceDef. The attribute and file-name fallback tables go to IdentifySymbols. In the place-table builder, delay users map to ResourceDef, entity users to EntitiesData, and pre/post task users to AddionalTasks. I still need to look at the step table to confirm each page really edits those fields. The delay-to-ResourceDef choice especially deserves a check against where delays are defined in the wizard.

The second problem is naming. HTMLwrite declares a public enum called taskKind with entity, delay, resource, pre, post, attrib and sched. The same Select blocks then test TaskClass.taskKind.Read and TaskClass.taskKind.Write. Two unrelated enums share a name, so a bare taskKind in this module means the place kind and a qualified one means the task type. That is a trap. The enum really says where a symbol is used, so I am renaming it placeKind. I considered keeping the name and always qualifying it, but renaming fixes the problem for every reader. The field on obj2 stays "at", so only the type name moves.

The rename reaches outside this module. Find builds the obj2 arrays with HTMLwrite.taskKind.entity, .delay, .pre and .post, and those references must become HTMLwrite.placeKind. Anything else that names HTMLwrite.taskKind probably needs the same edit, and a project-wide search will show it. The underlying values keep their order, so nothing stored or compared numerically shifts.

There are some edge cases. In the place table, place kinds other than delay, entity, pre and post leave Stage at its default of 0. Under the new step enum, 0 probably means a different page than before, possibly the introduction, and I need to check that this is acceptable for the report links. The purpose row stays empty for a pre or post task that is neither Read nor Write, and the rename leaves that alone. A Read task still always reports its file as rewound. InfoR still always writes the capacity row, and infoE still always writes the colour row. Neither behaviour should change.

For tests, I want to build the small default model (one entity, one delay) and call the entity and resource info builders. The checks should assert the Stage value of each row: arrival rows give EntitiesData, the remark row gives EntityDef, and capacity and cost rows give ResourceData. For a delay that reads a file, the place table should report ResourceDef. For a pre or post Read task, it should report AddionalTasks and a rewound value of true. Another test should confirm that Find's list of users tags entities, delays and tasks with the matching placeKind values.